The game keeps no progress. Closing it loses everything, and the export and import of a save do nothing: export returns an empty string, and import always fails. Loading a save snapshot and the shards earned while away are also unimplemented. The game should keep its whole state on the machine and save it again every so often. It should load that save at start, including the progress of the time away. Players should be able to export their state as text and import such text from the settings menu. Text that is not a save should be rejected without changing anything.

Right now every method in SaveManager is empty. Export returns string.Empty, Import returns false, and load_save and ShardsOffline do nothing. GameManager.Save, EnableAutoSave and SkipTime are empty as well. SaveData holds only the figures the save comparison shows, plus UnzipString, which turns a gzip-then-base64 string back into JSON text. Nothing produces such a string yet, and the snapshot has no room for the state a game actually has.

I want one save string to serve all three uses: the local copy in PlayerPrefs, the cloud copy and the export. The natural format is the one UnzipString already reads. That means the SaveData serialized with Newtonsoft, gzipped, then in base64. So I add a ZipString beside UnzipString and widen SaveData with fields for each part of the state. Keeping every part in its own PlayerPrefs keys might seem simpler, but then the export and cloud copies would need a second format. BigNumber needs a JSON converter that writes its full text, so values far beyond a double survive the round trip. For the Statistic counters, I walk the static fields by reflection and keep every VariableBignumber under its field name. That way a new counter is saved without touching this code.

Read wraps the unzip and deserialize in a catch and returns null on any failure. That gives Import its contract: false, and nothing loaded, when the text is not a save. Local and LoadLocal use the same path. With no save stored, PlayerPrefs.GetString gives an empty string, which probably ends in null either way, so a first start simply loads nothing.

The order inside load_save matters. Upgrades go first, because buying them again counts and spends. UpgradeManager gets a Load that hands back each upgrade's cost in mana before Buy. The Statistic counters come next, since the hero's level and the spells on offer follow them. The currencies (VoidMana, Coins, Rubies, Mana) are set last, so anything the earlier steps spent or added is overwritten with the saved figures. The companion is set only when the save's Pet is not PetNames.None. Its experience is added as the difference from the current total. A scroll holding Spells.None is cleared rather than set. Finally I skip the time since SaveTime with work, away and shards all on. I clamp the seconds to between 0 and int.MaxValue, so a save dated in the future gives no time and a very old one does not overflow. ShardsOffline fills the scrolls with BaseProgress times the seconds.

Around this, GameManager creates the SaveManager during setup. It places the export and import controls in the settings menu, with the text field and its buttons hidden until used. At start it calls LoadLocal, then EnableAutoSave. Save writes the export string under SaveManager.Key and flushes PlayerPrefs. The autosave is a coroutine that saves every AutoSaveTime seconds, guarded so it starts only once. SkipTime also needs its real body, with the flags renamed to work, away and shards.

A test should check these behaviours:
- Export followed by Import reproduces the counters, currencies, building levels, bought upgrades, classes, companions, spells and crafting resources.
- A BigNumber larger than a double comes back exact.
- Garbage text or an empty string makes Import return false with the state unchanged.
- A SaveTime in the future skips zero seconds.
- Reloading upgrades leaves Mana at the saved value, not reduced by their costs.